The timekeeping mail report breaks when the SQL query for the report date returns a table with no EMPLOYEE_ID column. Setting the primary key then fails, and the mail cannot be built at all. The report should handle that result shape instead of crashing.

Right now, after the query runs with the DateIn parameter, the code loads the result into datahtml and sets its PrimaryKey from Columns["EMPLOYEE_ID"] with no check. If the query returns some other shape, the indexer gives null. A primary key built from a null column throws, so the whole timekeeping mail flow stops before it reaches the mailhtmlTimekeepingFormat.html template. The query text comes from strsql, so its result columns are probably not fixed.

I'll check the Columns collection first with Contains("EMPLOYEE_ID") and set the key only when the column exists. When it is missing, I'll set datahtml to null. The alternative is to keep the keyless table, but any later key lookup would then fail, and a table without the ID has nothing useful to key on anyway. Whatever reads datahtml later still needs a look to confirm it handles null. A test should cover a result with EMPLOYEE_ID, where the key is set, and one without it, where datahtml ends up null and nothing throws.